Route and track files need fixing in several ways. A KML file whose coordinates are indented with tabs loads wrongly, because tab-separated tuples are not split. The files opened for reading stay open after loading. Brushes used to draw the direction arrow are never released. When a route is saved and the write fails, the unsaved-changes flag is still cleared, so the user can later lose work without a warning. A failed KML write can also leave the output file open. Saving should clear the flag only on success and should always release the file.

Right now the route and track loaders open a FileStream, hand it to XmlDocument.Load, and never close it. The stream stays open until it is collected. The coordinates text is split with Regex.Split on "\n| ", which handles only newlines and spaces. A KML file that indents its tuples with tabs leaves strings like "\t\t\t19.05,50.05,0" after the split. These strings get past the check that only skips empty or single-space entries, so points are lost or parsed wrongly. Both loading paths in this file use that pattern, and both need the same fix.

For splitting, I'll use "\\s" rather than adding "\t" as another alternative. That covers tabs, carriage returns and any other white space in one step. Runs of separators still produce empty entries, and the existing check already skips those, so the loop doesn't need to change. I'll also update the comment above the split so it no longer lists only newlines and spaces.

For the streams, wrapping just the Load call in using (XmlFile) is the smallest fix. The document is fully in memory after Load, and nothing else reads the stream afterwards. The arrow drawing creates a new SolidBrush in each of its three colour branches and never disposes it. A using around each FillPolygon call releases the brush without changing the colours or the alpha of 150.

The save path has two real bugs. First, zmiana_trasa = false sits at the end of the handler, outside every branch. It clears the flag even when the dialog is cancelled, when the write throws, or when the route doesn't exist yet. I'll move the reset into the KML success path, right after the confirmation message. For GPX, zapisz_sciezke_gpx returns void, so the caller can't tell whether the write succeeded. It swallows its own errors and shows a message. I'll make it return bool and clear the flag only when it returns true. I prefer this to having it throw, because the caller doesn't have to wrap it in a try block and it keeps showing its own messages. The same pattern applies to the track save and zmiana_sciezka, so I'll change both callers together. Second, if a KML write throws midway, the XmlTextWriter is never closed. I'll declare it before the try block. In the catch, I'll close it inside its own try block so that a second failure can't hide the warning message. A using block would close the writer too, but it would also close it after a normal Close call, and the empty-catch form matches the GPX helper.

Some edge cases need care. If the XmlTextWriter constructor itself fails, the variable is still null, so the null check is needed. The redraw that runs after the KML dialog must still run whether or not the write succeeded. It sits after the catch, so moving the flag doesn't touch it.

Tests should cover a few things. A KML file whose coordinates are separated by newlines and tabs should load as a route and as a track, with the expected latitudes in order. The save dialog closed without saving should leave the change flag set. A successful save should clear it. A failing GPX write should return false and leave the flag set. Ideally a test also checks that the loaded file can be deleted right after opening, which shows the stream was released.